The order/settlement model cannot hold several values that the checkout flow needs to pass around: coupon and voucher amounts, the returned amount, member prices, and a card-verification flag. These should live on the model for runtime use, without changing the persisted table schema.

The model class today carries mapped columns such as je_ys (the rounded receivable) and je_yh_cx, and every public property is presumably mapped to a database column by the ORM. The settlement logic now needs extra working values on the same object: dyq_amount, je_fh, yhqdh_s, hy_price, hy_price_true, ishxka and je_yhq_ml. These probably come from member-price, coupon and voucher handling. If I add them as plain properties, inserts and updates would try to write columns that do not exist.

So I mark each one with Property(DbIgnore.InsertAndUpdate), the same pattern the other model classes use for their new runtime-only fields (je_dxq, redis_coupons, je_hb, pay_kind, zl). I do not add real columns, because these are transient. Whether reads still fill them from query aliases needs a look. A test should check that saving an instance with these fields set produces SQL without them, and that existing columns still persist.